The in-app updater downloads and opens the installer for any address the web page passes to AppUpdate.startUpdate. Updates should only be fetched from the app's own website address, and any other address should simply be ignored, so the installer only ever opens packages from our own site.

Right now StartUpdate returns early only when a download is already running (_busy) or the url is null or blank. Anything else starts the background download and then the installer. I want to parse the url as an absolute Uri and require two things. Its scheme must match the scheme of AppConfigService.WebBaseUrl, and its host must pass the same own-host rule the web page already uses. SiteWebPage.IsOwnHost is private, so I'll make it internal and call it rather than write a second comparison that could drift from it. Malformed or relative urls fail TryCreate and are rejected the same way.

I'll reject quietly with the same early return as before, without calling __appUpdateError. The page never sees a download start. The test should pin the host check exactly. The site url with 127.0.0.1 swapped for localhost should produce no output at all, while the real site url still reports progress to 100, signals ready and opens the installer.